The match record's day field is called Day2, which is confusing. The schedule builders store plain day numbers in it: 1 for day-one lists, 3 for third-day lists and 4 for fourth-day lists. The trailing "2" suggests a second day or a second copy of a day, so readers misread what the value means. I want the field renamed to Dag, which every schedule builder must then use. It should sit naturally beside BaneNr and BaneNavn. Every assignment and every explanatory comment should use the new name. Day values and court assignments must stay exactly as they are.

In this method each block reads a home and an away team from a reader and fills one KampRekke slot. It sets KampRekke[r].Day2 to 3, gives the slot a court number and its matching court name, and advances r. The comment says that with 27 matches the 1, 2, 3, 4 court rotation gives courts 1 to 3 seven matches each and court 4 six. Other schedule builders do the same with different constants: a thirty-game list sets the field to 4, and two fifteen-team lists set it to 1.

The problem is the name, not the behaviour. Day2 holds an ordinary day number. In the lists I know of it takes the values 1, 3 and 4, never only 2. So the suffix misleads anyone who reads it as "second day" or as a secondary copy of some other day field. The court fields next to it are BaneNr and BaneNavn, both Norwegian. Dag, the Norwegian for day, reads naturally beside them and drops the misleading digit.

I could keep Day2 and add a Dag property that forwards to it. That would avoid touching every builder, but then the record has two names for one value. New code could use either one, and the confusion would stay. A plain rename of the member on the match type is better, followed by updating every write site. The compiler then flags any site I miss, which is what I want across this many copy-pasted blocks. Renaming the field to something like DayNumber was also an option. Dag matches the court fields better, so I am choosing it.

In this method the work is mechanical: every block assigning 3 now assigns to Dag instead. The comment at the first block explaining the day marker also has to say Dag, or it would describe a field that no longer exists. The thirty-game list assigning 4 and both day-one fifteen-team lists change the same way. The same goes for their comments, including one XML summary and one block comment about pitch rotation. I leave the court numbers, court names, the order of blocks and the r increments untouched, because the rotation comments depend on block order.

Some things need checking beyond the compiler. The member's declaration on the match type must be renamed, and any code that reads the day back needs the same change. That probably includes display, export and sorting of KampRekke. Any place that refers to the member by string is a real risk, because the compiler cannot catch it. That covers reflection, data binding, serialization and a database column mapped by name. A rename there would break quietly at runtime, so I will search for the literal text Day2 across the project, including designer files and SQL. If a stored column is named Day2, I must either keep the mapping explicit or change the schema in step.

For tests, the main check is that the project compiles with no remaining reference to Day2. Beyond that, a test should run each builder on a known group and assert the day of every written slot. That is 3 for all 27 slots here, 4 for all thirty games in the day-four list, and 1 for the fifteen-team lists. The same test should pin the court sequence: BaneNr cycles 1, 2, 3, 4 by slot, or 1, 2, 3 in the three-court fifteen-team list, and BaneNavn always pairs with its number. Then a rename slip cannot hide a changed court layout.